Reading a CSV file that has only one line (a header with no data rows) fails with a null reference error while the reader sniffs for quoted fields. A single-line file should load normally, with quote detection based on whatever lines exist.

The reader looks at up to three lines to decide whether fields are enclosed in double quotes. It splits the first line on `delimiter` and checks whether any field both starts and ends with a quote. It then calls `sr.ReadLine().Split(delimiter)` for the second line without checking the result. On a one-line file, `ReadLine` returns null and the `Split` call throws. The third line is already guarded with a `line != null` check, and the comment says outright that the second line is required. That requirement is what breaks header-only files.

The smallest fix is to replace a null second line with an empty string before splitting. Splitting an empty string gives one empty field, which does not start and end with a quote, so `hasFieldsEnclosedInQuotes` keeps the value it got from the first line. I could wrap the second line in the same null check the third line uses, but coalescing keeps the code flat and changes nothing else. The comment should be updated to say both the second and third lines are optional. A test should load a header-only file both with and without quoted fields and check that quote detection still follows the first line.